Tidy up the analytics-related code in the Velox plugin. It carries redundant local variables, fully qualified type and extension-method calls, and unnecessary casts that hurt readability. The code should read cleanly and behave exactly as it does now.

In the controls, two places check AnalyticsService.IsAvailable and then copy AnalyticsService.Current into a local, analyticsService. That local is only null-checked and never used afterwards; the body works on tileLayer.GetAnalyticsDataset(). I'll drop the local and test AnalyticsService.Current != null directly. This reads Current once, as before, so the only thing that changes is the wording.

In the other files I'll make matching cleanups: replace the fully qualified names with the short type names, call GetAnalyticsDataset as an extension method, and remove the Dictionary<string, object> casts on Metadata and the ILayerPluginInfo cast in the StoreLayerData call. Those removals only compile if Metadata is already typed as something enumerable with Key/Value pairs, and if StoreLayerData and ToElement accept the uncast argument. I still need to check each declaration to confirm that, and to make sure no different overload gets picked. A build, plus the existing acquisition-toggle and dataset-copy tests, should show behaviour is unchanged.